The tag helpers that turn "#tag" text into keyword tags are hard to read. Their local variables are named connectionTagsForTags, connectionTagsForTagsToDisplay, tagsConnection and tagGroup, and these names do not say what the variables hold. Anyone reading or changing how tags are merged with a connection's keywords has to trace each variable to learn its role. I want these helpers, and the nearby search filtering code with the same kind of names, to use names that match their contents. Nothing users see should change: the same tags, in the same order, with the same flags.

The first helper matches "#" words in a text, strips the hash, and wraps each one in a KeywordTag marked true. The second helper does more. It gathers the hashtag words from each non-null connection's MetaInformation.Keywords and adds them to a list of strings, skipping any name already there under a case-insensitive comparison. It then adds the tags from the given text in the same way. Finally it builds a TagCollection of KeywordTag, marking each entry true only if the text's own tag array contains that exact string.

The names work against the reader. "connectionTagsForTags" holds KeywordTag objects in both helpers. "connectionTagsForTagsToDisplay" is just the merged list of tag names. "tagsConnection" holds one connection's tags, and "tagGroup" is a single tag, not a group. I am renaming them to keywordTags, tagNames, connectionTags and connectionTag.

I am only renaming. I am not restructuring, for example by replacing the merge loops with Distinct and a comparer, because that could change which spelling is kept or the order of the entries. The comment about the case-sensitive check already describes that behaviour. Whether the check should change is a separate question and does not belong in a naming cleanup, so I leave it as it is. The search filtering code gets the same treatment: the FilterContext local becomes filter, and advanceSearch becomes expressionOption to match item.ExpressionOption. All are locals, so no callers are affected, but I still need to check that each rename reaches every use inside its scope.

Existing tests should pass unchanged. If none exist, a test should fix the current behaviour. The entry order should follow first appearance across the connections, then the text. Duplicates differing only in case should collapse to the first spelling seen. Null connections should be skipped. The true flag should appear only for exact matches in the text.